The test classes each carry their own copy of "rediscover these hosts the way a discovery page does," and the replication page tests also repeat the primary-group and DR-site setup by hand. The copies have already diverged: one reads the hosts from the data folder and others take them by name, while GCOTests borrows the VVR test's copy. The replication tests should reuse a single shared rediscovery step and the DR site tests' own setup, so they follow one path and cannot drift apart.

Today `VVRReplicationTests` has an internal `Rediscover(CPlugin, params string[] hosts)`. It drops each host's old Discover row, adds a fresh one and calls `Discover`. GCOTests reaches into this class for that helper. `PrimarySiteTests`, `SRDFReplicationTests` and `CloneCommitTests` each hold a near-identical loop of their own, and the PrimarySiteTests copy differs by picking every host folder under the data folder's `hosts` that has the plug-in's XML. `Pages` also spells out the primary setup in full: it loads `primary-sql.xml`, calls `SetPrimaryInstance`, `SetInstanceResourceInfo` and `SetPrimaryVolumeInfo`, then reads `drsite-dclus.xml`. Its own comment says this is done "as DRSiteReplicationTests does", but it is a copy, not a call.

I'll put one `Rediscover` on `DRPage`, beside `Data` and `Load`. With no hosts passed it falls back to the folder scan, so PrimarySiteTests can drop its copy and still get the returned DataSet it needs. That return also lets CloneCommitTests clear its Commit table in a single expression. GCOTests then has to call `DRPage.Rediscover` instead of the VVR class's helper.

For the setup, I'll make `DRSiteReplicationTests.Primary` internal and call it with "DNODE1", and SRDF can use the same call. I should confirm that `Primary` also sets the DR node name as the SRDF copy did; if it does, the replication page now runs with an explicit DR node where before it ran with whatever the XML held. The existing replication assertions should pin down that behaviour. One more thing to check: the SRDF copy touched `DRPage.Data` first, and the shared helper with named hosts may not do that.